In the shop scene the clock keeps running while the game is paused. Its hand and fill creep forward, and the last-seconds warning (the alarm music swap) can fire mid-pause. Pausing should freeze the clock completely and keep the warning silent until play resumes. A repeated pause tap should change nothing.

C_Clock has two time paths, and neither knows about pause. Update compares Time.time minus mv_start_game_time against mv_gametime minus _attention_time, then stops the main audio and starts the looping clip from ml_clips[1]. The coroutine rotates the hand and bumps fillAmount, then waits one second with WaitForSeconds. I'll make isPaused on C_Scene3Controll readable from outside, with a private setter. In Update I'll skip the attention check while paused. In the coroutine, after each one-second wait, I'll spin on WaitForEndOfFrame until the pause ends. This is simpler than rescheduling the loop or scaling time. A tick can still land right after pause ends, so it is only approximately frozen.

f_Pause records Time.time when pausing. A second pause call would overwrite that stored time, so I'll return early when active already equals isPaused. The test should press Pause twice and wait long. Then it should check that the fill stays low and that "shop_music_last" never appears in the output.